The shared library-manager test fixture cannot support the rule tests we want next: clash handling for "save all" and "cancel", the layout a library file is written in, and whether the manager reloads a library after its own write. Those tests need a second version 2.0 library that can be changed without disturbing the existing one. They need to read library files reliably while the manager still holds them, and to answer file dialogs without racing the dialog thread. Creating a library in a test also takes too much repeated setup.

The fixture starts the one LibraryManager on a temp folder that holds a version 1.0 library, Pumps, and a version 2.0 library, Motors. It points the manager's config at that folder, calls Initialize, and then restores the config. The tests read library files with File.ReadAllText inside WaitUntil. Each test that needs a fresh library repeats the same Run call with CreateNewLibrary and the "DlgSelectNewText" answer, then looks the library up by name.

The new rule tests need a version 2.0 library they may rename. The check is that the file comes back in the version 1 layout and that the manager does not reload it for its own write. Doing that to Motors would break the tests that expect "Servo" there. So I'll write a third file, Gears, with LibraryXml.Version2("Gears", "Spur", "Pinion"), and update the summary to say one version 1.0 and two version 2.0 libraries. While writing the version 2 file the manager probably goes through the Xml conversion code. That code still looks for the library element below the root, and its ID regex does not allow attributes before ID. Both need fixing alongside the fixture, or the layout test can't pass.

Reading a file the manager is writing can throw an IOException while the manager holds the file. I'm not sure whether WaitUntil swallows exceptions from its predicate, so I shouldn't rely on it. I'll add a static Outside(Action) that runs the action inside WaitUntil and treats an IOException as "not yet". On top of it I'll add an instance Text(libraryName) that reads the file through Outside. Only IOException is caught, so real failures still surface. The existing tests then switch from File.ReadAllText to _folder.Text.

The dialog thread creates its file dialogs only once its message loop is running, so Initialize can return before they exist. In the program the user can't act that early, but a test can. After Initialize I'll read the non-public DlgHandler property of the manager by reflection, then its _exportLibDialog field, and wait until that field is non-null. I'd rather wait on the object the tests actually use than sleep or add a public hook to the manager for tests only. The catch is that a rename of either member breaks the fixture, and it will break loudly at start-up, which is acceptable. The wait sits inside the existing try, so the finally still restores the config.

For the file dialogs I'll add ChooseFile(Form, path). It puts the path in the combo box whose DropDownStyle is DropDown, which is the editable file-name box. Then it clicks "Save" if the dialog has such a button and "Open" otherwise, so one helper serves both export and import. It uses First, so a dialog without that combo box fails at once instead of hanging. NewLibrary(name, params Component[] children) will wrap the creation Run, assert it returned true, and return Library(name). The existing tests then shrink to one call each, and the Workshop test passes its children as an array.

What the tests should pin down: renaming in Gears produces a file whose Library element starts with Type="JVLibrary" Version="1.0" and contains JVLibControl sub-elements. No ComponentsChanged for Gears should follow that write. Choosing "save all" in DlgCopy covers the remaining clashes, "cancel" adds nothing, and a further single copy is named Copy(2)_of_. The existing tests should keep passing with the new helpers and with Gears present in the folder.